When the alternate grid's window spans a whole number of intervals, the outer north line can come out doubled. The last step lands a hair short of the edge, and the edge is then added as a second, almost identical line, so its labels appear twice over. There should be exactly one line on the edge, labelled once on the left and once on the right. The same applies to the east edge.

Today PrjAltGrid builds the northing list by stepping a Double from SthVal to NthVal by GrdInt, then hands NthVal to CheckAdd, which forwards to SupGenDouble.CheckAdd. The easting list is built the same way. The point is to put a line on the boundary when the range isn't a whole number of intervals, as in 1000 to 1230 at 100. But when the range is exact, accumulated rounding can leave the last stepped value a tiny bit below the edge. CheckAdd probably tests membership too strictly to see that value as the edge, so I still need to look at SupGenDouble. The edge then goes in as a second line almost on top of the first.

Rather than loosen SupGenDouble.CheckAdd, which other callers may depend on, I'll do the check right there. The edge is added only if it lies more than GrdInt/1000 beyond the last stepped value. That tolerance is relative to the interval, so it works in both degree and metre units. It also still adds 1230 in the documented example. With that in place the local CheckAdd wrapper in the partial class has no callers and can go.

The test should count exactly two "40°40'00" labels, one line labelled left and right. I'll also reword the redraw comment to say the old entities stay in the text as erased ones, which is why the counts there double.